The autocomplete text box user control crashes with a null reference in two cases: when its suggestion collection changes before the control's template is applied, and when suggestion rows have been scrolled out of view. It should stay stable in both cases and still show the dropdown button correctly.

The CollectionChanged handler wired up for the suggestion collection dereferences _dropDownPath and _suggestionsPopup straight away. If the collection is filled before OnApplyTemplate has run, those template parts are still null and the handler throws. OnApplyTemplate reads _needShowDropdownButton, so when _dropDownPath is null I set that flag from collection.Count > 0 and return. The visibility then gets applied once the template exists. I could unhook and rehook the handler around template application, but the flag is already there, so this is smaller. I treat a null _dropDownPath as meaning no template yet, and I should check that the popup is assigned at the same point.

The second crash is in the loop that tags each suggestion button. ContainerFromIndex returns null for rows that are virtualized out of view, and calling GetVisualChild on null throws. With a null-conditional call and a skip, those rows are simply left untagged. They probably get tagged when this code runs again after they are realized, but I still need to confirm that. Tests should cover filling the collection before the template is applied, and a long list where only some rows have containers.